In the tutorial's eating mission, the zombie is put on the plant at step 5 and pulled off again within the same frame, so it never visibly eats. The handoff to step 6 should wait for the next frame, letting the bite register and show.

In TutorManager, the block that sets missionZombie.target to missionPlant also sets progress to 6. The next check for progress 6 with that target is a separate if, so it passes at once. It clears the target, resets ate, and moves on, all in the same update. The test pins this down: after Run(7, 5) it expects progress 7 with no target. Making the second check an else-if splits the two steps across frames. I prefer that to adding a frame counter or a flag, because it reuses the progress state the code already has. It also means each update does at most one of these two steps.

The test then expects, after the run, plant hp 100, zombie hp 150, progress 6, the zombie's target being the plant, and ate true. One more EngineLoop.Step() should move progress to 7 and clear the target and ate. Any other code that relied on the immediate handoff probably needs a look.